Game tuning values and app settings are hard-coded as bare literals in several scripts. The video reward coin amount, the daily video cap, the daily free coin grant, ad IDs and share URLs are among them. Changing any value means hunting through files. We want each defined once in a shared place so they can be adjusted consistently.

In MyVideoAdManager, the reward handler adds a literal 30 to the loaded coin count twice: once when saving and once when updating TopBarCoinLabel. The availability check compares loadVideoPlayTimes() against a literal 5. MyStartScreenManager also grants 30 coins for the daily free reward. Because both rewards share the number 30, a plain search can't tell them apart, and editing one risks changing the other. That's why I'm giving them separate named constants, COIN_WATCH_VIDEO and COIN_FREE_PER_DAY, rather than one shared value. The same effort replaces the AdColony placeholders, the Facebook feed strings and the 6000 level-button prefix.

I'm moving these into a central MyGameConstants class instead of inspector fields on each MonoBehaviour. That keeps them in one place, which per-scene serialized fields wouldn't. Behaviour should be unchanged as long as the constants keep 30 and 5. The cap check must stay a strict less-than. A test should confirm that one video grants exactly the configured amount, that the label matches the saved coin total, and that availability turns false once the play count reaches MAX_VIDEO_PLAY_PER_DAY.